The report dialog from the other menu should show only the buttons for the player's language. A non-Japanese player should get ButtonTc and not ButtonJp. Today nothing checks this, so the dialog can show the wrong language's buttons without any test catching it.

The S28 scenario already checks the report dialog's contact text, the regulation lines, and that ReportButton opens the contact page ending in the player's ID. It never checks ButtonJp or ButtonTc under ReportLayer. I suspect both are active in the prefab as loaded. If so, an assertion only that ButtonTc is active would pass whether or not Show picks a language at all. So when the ReportDialogLayer prefab is registered, I hide both buttons on the loaded prefab. That leaves Show to turn on only the player's set. Because Resources.Load returns the shared prefab, every clone then starts with both hidden.

Show's selection code still needs a look to confirm it activates the right button for the language. ReportDialog2Layer is registered separately and I leave it alone. The test should assert both at once: ButtonJp inactive and ButtonTc active. It checks activeSelf through AS_ReportDialogClass.instance.ReportLayer, so the wrong one showing, or both showing, fails.